The collision-avoidance code in the reminder trigger logic uses terse, cryptic local names for the row arrays and loop variables it works with: tae, tre, trm, and a bare reminder. The same name tre means different things in different methods. In one method it holds rows that block an action by priority. In another it holds the Priority 0 row, and in a third the session row. This makes the priority and expiry rules hard to follow and review. The names should be descriptive and consistent, with no change at all in behaviour.

The trigger-history logic keeps a table of TriggerActionExecuted rows and uses it for collision avoidance. Rows expire Delay minutes after DateExecuted. Lower priority numbers block higher ones, and Priority 0 stands for a reminder. Reading it now means decoding abbreviations. The expiry loop calls each row tae. The collision check stores the result of a Select on "Priority<=" plus the action's priority in tre. Two later methods use tre again, once for the "Priority=0" selection and once for the session-priority selection. The last of these also introduces trm for the Priority 0 lookup. Inside the "reminder" case there is a local simply named reminder, which reads like a single reminder object, not an array of matching rows.

The real problem is that one name carries three different meanings across the file. A reader following the priority rules has to work out each time what tre is. That is exactly where the comments about blocking and Delay windows are trying to help. I want each name to say what the rows are for.

So I rename by role. The loop variable becomes executedRow. The priority-collision array becomes blockingRows, because any row it holds blocks the action, and the trace of its first element reads naturally that way. Every selection of reminder rows becomes reminderRows. That covers the "TriggerAction='reminder'" select and both "Priority=0" selects, since the comments already treat Priority 0 as the reminder row. The session-priority select becomes sessionRows. Using reminderRows in three places is deliberate, because those three selections play the same role. I considered adding a small helper that wraps the repeated Select and cast. That would be a structural change beyond renaming, so I leave it out. This stays purely cosmetic.

Scoping needs a check. In the last method, tre and trm live in the same block, so their new names must differ. sessionRows and reminderRows do. The other renames are locals in separate methods or in a switch case, so reminderRows in the "reminder" case does not clash with anything I can see in that method. I should still compile to confirm that C#'s rules on names in enclosing scopes don't reject it. I also need to make sure the word reminder is not used elsewhere in that method as a local that would now be confusing. The Select filter strings, the casts, the Delay arithmetic and the trace text stay exactly as they are. Only the identifiers inside the trace expressions change.

Nothing outside these methods depends on these names, since all of them are locals. No other file needs to change. The existing comments still describe the behaviour correctly and now line up better with the names.

Because nothing in behaviour changes, no new test is needed. Existing coverage of collision avoidance should still pass if it exists. If I want something to guard the refactor, these are the cases to cover. An expired row is removed and an unexpired one is kept. An action is blocked when any row has priority less than or equal to its own. Only one reminder row is ever added. Handling a reminder while a session row exists resets that row's DateExecuted to now and adds a Priority 0 row only when none is present.